Dragging a held sponge or bomb into the drag-penetration trigger area should force the player to drop it. Right now the trigger ignores pickups that are being held and only acts on ones already released. This lets players drag items through areas where they shouldn't pass.

In OnTriggerEnter2D, the code gets the Spunge or Bomb component from the entering collider. It clears GameManager.instance.currentSpunge or currentBomb and calls OnReleased only when held is false. That is backwards for a trigger meant to stop dragging. A pickup the player isn't holding gets "released" a second time, and a held one passes through untouched. The fix is to flip both checks so the release path runs only when held is true. The existing order stays as it is: clear the manager reference first, then call OnReleased. The alternative of dropping the check entirely would also call OnReleased on items that are already free. That probably re-triggers release side effects, so I keep the guard and just invert it.

I still need to look at what OnReleased does, specifically whether it resets held itself. If it doesn't, it should, so that a later enter event doesn't fire twice. The doc comment also needs updating to describe the new behaviour. A test should cover four cases. A held sponge entering the trigger ends up not held, with currentSpunge set to null. The same should hold for a bomb with currentBomb. A sponge or bomb that isn't held and enters the trigger should not have OnReleased called.